Two comments about the DEVICE_TYPE_CHECKS blocks in the config handling explain where the Functions type comes from. They do not say what the build actually does when that symbol is undefined. Also, the body of ApplyConfigEntry is not indented to match its nesting inside the conditional check. I want these comments to mark the device type checks as an open point and to state the behaviour without the symbol, so readers are not misled. No behaviour should change.

ApplyConfigEntry only takes a row if it has exactly 20 fields and field 15 equals the key. It then posts field 1 through PostToDispatcher. When DEVICE_TYPE_CHECKS is defined, this logic sits inside Functions.CheckType(). In the sensor group code, after Enum.IsDefined on the NW value, the same symbol guards a test of CheckTalesMux or CheckType. Both comments only say the type belongs elsewhere. I will reword each as an "Open:" note that names the checks and states the plain outcome. Without the symbol, every qualifying row is applied, and the network alone sets the sensor group. This matches the "Open:" notes I am writing elsewhere.

I will also indent the 20-field test one level deeper. It then reads correctly as nested inside the CheckType branch when the symbol is defined. The braces and the preprocessor lines stay as they are, so the compiled code is unchanged whether or not the symbol is defined. I am not adding the checks back, because that needs code this program lacks. A test should pin down the undefined-symbol behaviour: a 20-field row with a matching field 15 posts field 1. Rows with 19 or 21 fields, or with a different key, post nothing.